The mail importers call the database access factory with humanReadableId, checkUseAuditDb and useAuditDb. The factory's Create method does not accept those options, so those calls fail to compile. Create should accept them with sensible defaults and keep working as it does now.

Create in this Core namespace builds a DbContext from the configuration, type, user (falling back to Configuration.DEFAULT_USER), inheritedMembers, a non-local flag and ignoreCase. The non-local flag is true when forceNonLocal or forceCentral is set and sqlite is not. Its summary already says that selectOnly, skipLoading and autoUpdateSchema are accepted but leave the access object as it is. The mail importers probably pass three more named options meant for a richer factory elsewhere, and Create has no such parameters. The clean fix follows the pattern already in place: add humanReadableId (default true), checkUseAuditDb (default true) and useAuditDb (default false) as trailing optional parameters, and ignore them. This factory keeps one store per type and user and has no audit database to switch to. I also extend the summary comment to say so.

Adding them at the end keeps existing positional callers valid. Named callers are unaffected. I should check that the importers only use named arguments. A test should confirm that calls passing these options give the same DbContext and the same non-local decision as calls without them.